When the player accepts the misery drone's offer to become friends, the menu closes and nothing else happens: no sound, no fade, no move to the next level. Accepting should play the accept sound, fade the screen out, place the player and load the next level.

Right now Update hides the miseryDroneText child and clears the menu's GUITexture texture, so the menu can't be reopened by clicking. Then it calls PhaseOut, which is empty, so the player ends up stuck. The follow-through needs a pause: the camera's fadeOut has to darken the screen before the player is moved and the level changes. Doing it all in one frame would let the player see the jump. So I'm turning PhaseOut into an IEnumerator that waits fadeTime, and Update starts it with StartCoroutine.

Before the wait I play acceptSound through the manager's AudioSource and send "fadeOut" to Camera.main. After the wait I set the player's position from x, y, z and its rotation to yaw yy, set CharacterMotor.canControl back to true, and call Application.LoadLevel(levelName). The clearing that happens first keeps a second click from starting the coroutine again. A test should accept the offer, advance past fadeTime, and then check that the sound played, the player's position and yaw match the fields, control is back on, and the loaded level is levelName.